Picking a stored tympanometry result can show the wrong units, because the frequency is applied while the previous set's gradient type is still active. Separately, updating pressure on a tympanometry test that has no data lines yet throws a null reference. Both should behave correctly.

In the handler that runs when a tympanometry data set is picked, SetFrequency(testDataLine.ProbeFrequcncy) is called before gradientSetting is copied from testDataLine.GradientType. The comment says frequency and gradient are applied before the Checked test so that units get refreshed, so SetFrequency probably drives the unit refresh and reads gradientSetting. That means it sees the previous set's gradient. I want to assign gradientSetting first and then call SetFrequency. Both steps still happen before the early return on obj.Checked, so clicking an already selected set still refreshes.

In the pressure update path for TestType.Tympanometry, GetLastDataLine() can return null, for example before any measurement exists, and the cast result is then dereferenced. I plan to return early when it is null rather than pass defaults to generelTympControl.SetPressure, since there is no measured pressure to show. Tests should cover the units after switching between sets that have different gradients, and a pressure update on an empty test.